The multiplayer UI list code uses cryptic loop names: `l`, `c`, `c1`, and an uppercase `I`. There is also a flag called `found` that actually means "not yet present". This makes the removal and sync loops hard to follow. Rename them to descriptive names so the logic reads correctly, with no change in behaviour.

In this file, the cleanup pass walks `m_AllItems` with a bound stored in `l`. It drops any entry whose `PlayerLUID` no longer resolves through `NetworkManager.TryGetPlayer`. It removes the entry from both the list element and `m_AllItems`, then decrements both the index and `l`. A lone `l` is easy to misread as `1` or `i`. Renaming it to `count` makes it clear that the bound shrinks along with the collection. That decrement is what keeps the loop from reading past the end, so it has to stay paired with `RemoveAt`.

The player list file gets the same treatment. `c` becomes `playerCount` or `count`, `c1` becomes `itemCount`, and `I` becomes `i`. The inverted `found` flag becomes `isNew`, which matches what its comment already says. This is purely a rename. Every comparison, bound and decrement stays as it is, so a test only needs to confirm that removing a departed player still leaves the remaining items intact and in order.